Each CSV export in the keyword-filter screens cleans its cell values with a different UserSession helper: NoNull here, and FormatCsvField, FilterMyRiskSymbol and smethod_0 elsewhere. Exported files can therefore come out differently from screen to screen. All exports should clean fields the same way, so that every file reads consistently in a spreadsheet.

This export builds each row of CreateHeard from a running row number, rownum, and cells 1 to 4 of dgvtui. Every field passes through UserSession.NoNull and is followed by a comma, with "\n" closing the row. The sibling exports do the same job with FormatCsvField, FilterMyRiskSymbol or smethod_0. I plan to route all of them through UserSession.KillTb, so the field cleaning lives in one place and no copy drifts. I still need to check what KillTb does with null, numbers, commas, quotes and newlines, because NoNull probably only guards against null and the output may change for such values.

Only the cleaning call changes. The renumbering from 1 in export order, the selected columns and the trailing comma all stay as they are. Once nothing calls the other helpers, they can probably be removed, but that needs a search first. A test should export rows holding a null cell, a value containing a comma and one containing a tab or newline. It should confirm that each row still has five comma-terminated fields with sequence numbers 1, 2, 3…